The solvent-composition business object in the pump valve cluster no longer builds against the Pump business objects it depends on. It refers to a solvent-type support level, `ModeChoice`, that the `SolventTypeSupport` enum does not define, and some of its imports do not resolve. The file should compile again. Mode should still count as specified only when the pump supports choosing the solvent mode directly.

The initializer sets `ModeSpecified` by comparing the root `PumpValveClusterConfig`'s `SupportedPumpCapabilities.SolventTypeDefinitionSupported` against `SolventTypeSupport.ModeChoice`. The rest of the cluster code is moving to the enum's real members: `None`, `Standard`, `Extended` and `ExtendedWithoutGeneric`. The level that lets the connector pick the mode directly is `Extended`, so the comparison and the doc comment on `ModeSpecified` should name that member.

I keep the check as a strict equality. Only `Extended` makes Mode specified, and every other level leaves the object solvent-type only, which is what the comment above the check promises. Probably `ExtendedWithoutGeneric` does not allow a direct mode choice, but that still needs a look in the pump capabilities before I rely on it.

The imports are broken too. `DataBindingHelper` is used as a type rather than a namespace, so it has to be brought in with `using static`, the same way the config file does it. The Pump and PumpValveCluster `Emulation` namespaces are not needed here, so I drop those directives rather than keep references that do not resolve. The sibling files need the same enum renames: `PrimaryChannelEnum` members and `None` in place of `unspecified` or `NoSolventSupport`.

A test should pin `ModeSpecified` true for `Extended` and false for `None`, `Standard` and `ExtendedWithoutGeneric`.